The code carries redundant casts, such as FontStyle values cast to FontStyle and numeric or MultiF values cast to types they already are or convert to implicitly. These add noise and trigger analyzer warnings. The casts should go, with behaviour left exactly as it is.

In this file, labelCNumber.Font is set in both the bold and the normal branch with a Font built from "Tahoma", 9.75F, a style, GraphicsUnit.Point and a byte zero. The style argument is written as System.Drawing.FontStyle.Bold or Regular, wrapped in a cast to FontStyle and extra parentheses. The value is already a FontStyle, so the cast does nothing. It only looks odd and draws redundant-cast warnings. I drop the wrapper and pass the enum member directly. That keeps the value the same and so the resulting Font is identical.

I leave the ((System.Byte)(0)) argument alone, even though a constant 0 converts to byte implicitly and would bind the same byte gdiCharSet overload without the cast. The same cleanup is happening in the sibling files: double, decimal and MultiF casts there are dropped where an implicit conversion already exists. No test is needed beyond confirming the label still switches between bold and regular Tahoma 9.75.